The link generator for tests is a near-verbatim copy of the news link generator. The two differ only in which query parameter holds the linked object's id. Any fix to how these start-page links are built has to be made twice, and the copies can drift apart. I want a single implementation. The generated links must stay exactly the same: news links keep news_id and test links keep test_id.

NewsLinkGenerator.GenerateLink works out the request directory from the request URI and takes the mandator's link base from BOLinks. It then appends default.aspx, the object id as news_id and mandator_id, plus infoMode=1 for Info links. TestLinkGenerator repeats all of this with its own copies of the fields and the constructor. The only difference is the name of the id parameter.

I'm making the parameter name configurable on NewsLinkGenerator. It becomes an optional last constructor argument that defaults to "news_id", so existing callers keep compiling and produce the same URLs. TestLinkGenerator then derives from NewsLinkGenerator and passes "test_id" to the base constructor, and it drops its own fields and GenerateLink. It still satisfies ILinkGenerator if NewsLinkGenerator implements that interface, which needs a look. NewsLinkGenerator must not be sealed, and I should check whether anything relies on the exact type or on COM exposure of TestLinkGenerator. userId stays unused, as before. A test should pin down the exact URLs for both generators, in Info mode and non-Info mode, covering parameter order and the infoMode suffix.